In the project view model, several things are broken. The project context is looked up through the wrong path. Closing the document sends the close command to the view model instead of the project. The angle units set is registered under a key that does not match its display-text injection. On a culture change, the unit sets are refreshed under names that do not exist. The result is that document close fails and unit labels do not update when the language changes.

Right now `ProjectContext` returns `AsDynamic.Parent.Observable`. That goes to the parent view model first and then takes its observable, which is probably not the project context. What I want is the parent of this view model's own observable, `AsDynamic.Observable.Parent`. This fits the model side too: `ZmtProject.ProjectContext` is `Parent as ZmtProjectContext`. The close command `CmdDocumentClose` is a `ZmtProjectCommand`, but its `TargetObject` is `this`, the view model. The controller works on a project context, so the target should be `ProjectContext`. `ClosePageCommand` stays aimed at the view model, because closing a page is a view-level action. One thing to watch: `ProjectContext` is read in the constructor, so `Observable` must already be set at that point. That still needs a look.

The set names also disagree. `UpdateSet("AngleUnit", ...)` does not match the injection `AngleUnits.DisplayText`, so the resource strings never reach those items. `OnCultureChanged` refreshes "SizeUnit" and "AngleUnit", but the size set is registered as "SizeUnits" and the angle display texts are injected under "AngleUnits", so after a language switch the old labels stay. I will make every name plural. A test should check three things: closing a document calls the controller with the project context, angle unit display texts resolve, and switching culture re-resolves the labels for both sets.